The identity cache in the Talrelia services no longer builds against the reworked Person Registration Service contracts. It still imports namespaces that have gone away and subscribes to update topics under their old names. `SmartcardIdentity` is now ambiguous between two namespaces, and the proxy is still built with a hard-coded local pipe address.

There is also a behaviour gap in handset identity resolution. If no registered identity is found and the last lookup returns nothing, the smartcard identity found earlier in the loop is thrown away instead of returned. The cache should compile, receive every identity and person update, and fall back to that smartcard identity.

Today the constructor builds the proxy with a hard-coded address string. The other adapter still passes an explicit address. I'll probably rely on a constructor overload that takes only the client configuration name, so the endpoint comes from configuration. That overload still needs a look to confirm it exists. The usings for the old proxy namespace and `ServiceStatus` point at namespaces that no longer exist, so they go. After that, `SmartcardIdentity` resolves to more than one type. I'll qualify it as `Talrelia.Data.SmartcardIdentity` in the local declaration, the `is` test and the `as` cast, rather than adding an alias that hides which type is meant.

The lookup loop walks the prioritised handset identities. It keeps the last `identity` it fetched and remembers any smartcard identity it passes. After the loop, the current check only falls back when `identity` is non-null with a null `PersonId`. If the final lookup yields null, we fall through even though a smartcard identity was recorded. The right condition is that no identity with a person was found: either `identity` is null or its `PersonId` is null. In that case we return the recorded smartcard identity when there is one. The early `break` on a usable identity is not part of this change, so that path should stay as it is.

The subscriptions must match the renamed enum. The single combined identity-and-person topic is now two topics, `IdentitiesUpdated` and `PeopleUpdated`, and I'll subscribe to both so no notifications are lost. `RegistrationActionsUpdates` becomes `RegistrationActionsUpdated`. The reset topic keeps its name. The module-side adapter is being moved to the same topic names and result-code types at the same time. The callback handlers on this class probably also need checking against the new topic names.

Tests should cover several cases:
- A handset whose identities are all unregistered, where the last lookup returns null: expect the earlier smartcard identity.
- The same case where the last lookup returns an identity with no person: expect the same smartcard identity.
- No smartcard identity at all: expect the existing fallthrough.
- Subscription: the cache should receive both identity and people updates.